Unit-system checks across the project compare `UnitSystem` against many different enum names for the same US/English/imperial idea. In this module, two checks still use `US_SYSTEM.US`. All of these comparisons should use one shared enumeration, so US-versus-metric branching is consistent and easy to follow.

In this walls module, two branches compare the project's unit system against `US_SYSTEM.US`. One is where `E` is scaled by 144 for US or by `ConvE` otherwise, next to the `I = 1/12*T^3` stiffness calculation. The other is where `unFAC` is `1/ConvLD^2` for US or `1/ConvE` otherwise. Elsewhere the same test is written against `UnitSystemENUM.imperial`, `eUnitSystem.US_`, `UnitType.English` and others. I'm moving every site to `eUNIT_SYSTEM.US` (and `eUNIT_SYSTEM.SI` where SI is tested), so the whole project names one type. The logic in each branch stays as it is.

Several other sites use `>` rather than `=`, so the ordering of `eUNIT_SYSTEM` matters. US probably needs to sort before the metric members, and that still needs a check. Here both checks are equality tests, so only the US member matters. A test should confirm that the US case still applies the factor of 144 and the `ConvLD` scaling, and that a metric project still uses `ConvE`.